The dialog in the C1.Xaml namespace has no way to be shown on its own; callers have to host it themselves. It should be possible to display it as a full-window popup that follows the window's size until closed, with a fresh result each time it opens.

The class already has a Close method and keeps a _popup field and a DialogResult. What is missing is a public entry point that creates and opens the popup. I want calling it twice to be harmless, so if _popup is already set I return early. Otherwise I reset DialogResult to MessageBoxResult.None, size the dialog to Window.Current.Bounds, make it visible, wrap it in a new Popup and open it. I hook Window.Current.SizeChanged so Current_SizeChanged can keep the dialog the window's size. I also detach Popup_Opened from Loaded before attaching it, so a dialog shown many times does not collect duplicate handlers.

Close probably has to clear _popup and unhook SizeChanged, or the next Show returns at once and leaks the handler. Current_SizeChanged and Popup_Opened need a look to confirm they exist and behave. Tests should check that showing twice opens one popup, that DialogResult starts at None, and that the size follows window resizes.